Two test methods carry prefixes, J17_ and J18_, from a numbering scheme that has no meaning for readers and clutters test output. The tests should be named only for the behaviour they check, so the names stay stable and readable even when tests are added or reordered.

The test class has methods J17_Lobby_ConnectsWithTheNicknameListsRoomCardsAndJoins and J18_MultiGame_TheMasterStartsColoursAndPatternsGoByRPCAndHitsCount, both marked [Fact]. The J17_/J18_ part is a sequence number. It adds nothing that the rest of the name does not already say, and it goes stale as soon as tests are reordered. The rest of each name already describes the scenario, so I drop only the prefix and leave the bodies exactly as they are: Open("2_TitleScene", 1f), ToLobby() and the prefs setup all stay untouched.

Since xUnit finds tests by attribute and not by name, the rename should not change discovery or how the tests run. Other files probably carry the same numbered prefixes, and those need the same treatment for a consistent result. I still need to search for any filter, trait or script that selects tests by these old names. No new test is needed here. The one check is that both facts still run and pass under their new names.